In the graph wizard, the X axis orientation, Y axis orientation and legend location lists do not show the settings of the graph being edited. When its appearance is loaded into the form, these lists do not pick up the template's values. The user then sees a choice that does not match the graph, and the axis angle boxes may be enabled or disabled for the wrong orientation. These three lists should select exactly the orientation and legend position stored in the graph's appearance.

When the form loads the appearance, it assigns `GraphAppearence.XAxis.Orientation`, `YAxis.Orientation` and `Legends.ElementPosition` straight to `SelectedValue` on `cmbXAxisOrientation`, `cmbYAxisOrientation` and `cmbLegendLocation`. Those properties are enums. `SelectedValue` only finds an item whose value member is equal to the object it is given, and a boxed enum never equals a string or an integer. So the assignment probably matches nothing, and the list keeps whatever it had. The handlers that are then called directly to enable or disable the angle boxes read that stale selection.

The list values are probably the enum names, which I still need to confirm where these combos are filled. If so, the smallest correct fix is to pass `.ToString()` of each enum, so the comparison is string against string. I could instead rebind the lists to the enum values themselves, but that changes every place that reads `SelectedValue` back and parses it. Casting to `CInt` would only help if the lists held numbers, which I don't think they do. Another form has the same mismatch: `frmPresentationRefresh` assigns its area id to `cmbArea.SelectedValue`, and it needs converting to the list's integer type.

One edge case is an enum value with no defined name. `ToString` then gives a number, which matches no item, and that is the same as today. A test should open the wizard on a graph whose axis orientations and legend position differ from the list defaults. It should check that each combo shows the stored value and that the X and Y angle boxes are enabled or disabled to match.